The player scene that this builder puts together has no properties panel. Nothing on the right side of the UI lets a user edit the selected artboard, item, rectangle, text or symbol: size, position, rotation, opacity, colour, media, stroke, drag behaviour, font, alignment, symbol settings and so on. The colour picker popup also has no way to sample a colour from the screen. I want the generated scene to include a full properties panel, with one editor per item kind and an editor for each property, and a pipette in the colour picker, so the built scene matches the real editor UI.

Right now the builder lays out the share view, the popups and the context menu. The colour picker popup is a bare child carrying `Image` and `ColorPicker`, with nothing inside it. No method builds a properties panel at all. `ButtonComboBox` always puts a plain `ButtonComboBox` component on the new object, so it cannot produce a combo box that needs more specific behaviour.

The missing piece is mostly layout. I will add a `BuildPropertiesView` that makes a `PropertiesPanel` docked with `Docked(panel, 1, PanelWidth)` and puts a stretched `PropertiesView` inside it. Under that go one stretched editor view per `EditorType`: Artboard, Item, Rectangle, Text and Symbol. Each editor view needs its `EditorType` set, and each property editor needs its `PropertyName` set from the matching `ItemProperty`. The runtime probably chooses views and routes values through those two fields. Writing every row out by hand would repeat the same label, stepper and drag-changer wiring dozens of times. So I will add small helpers: `EditorView`, a generic `Property` that makes a row with a label, `FloatProperty` with a `NumericStepper` and a `DragValueChanger`, `BoolProperty` with a toggle, and `ColorProperty`. The child names (Label, NumericStepper, InputField, UpButton, DownButton, Toggle, Image) probably have to match what the components look up, so I will keep them exact.

The drag properties need a `DragComboBox` rather than a plain `ButtonComboBox`. The existing helper already builds the button and combobox structure and hooks up `ToggleButton`. I will therefore give it an optional type argument that defaults to `ButtonComboBox`, rather than copying it. Existing callers keep their current behaviour. For the colour picker I will add `ColorPickerPipette` next to `ColorPicker` and a `PipetteButton` inside it.

A few spots need care. `Property` calls `GetComponent<EditorPropertyBase>()` on the new row. Every component list passed to it must therefore include an `EditorPropertyBase` subclass, or that call returns null and the build fails. That includes the colour row, where `Button` and `CanvasGroup` come before `ColorPropertyView`. The font search list is created inactive, so I will assign `_searchList` on `FontEditorView` directly rather than relying on any lookup at runtime. The three align toggles must share the `ToggleGroup` on their row so only one stays on. On the symbol name row the label is moved to the last sibling, which I assume `ShowStringPropertyEditor` needs for its layout. I will also confirm that `BuildPropertiesView` is actually called from the top-level build, next to the other build steps. Otherwise the panel never shows up.

Nothing outside this file should need to change. I still need to check that all the referenced components exist under the namespaces I import: the properties, editing, symbol, search list, workspace items, numeric and colour picker namespaces.

A test should build the scene and check several things. `PropertiesView` should have exactly the five editor views, each with the right `EditorType`. Every property row should carry a `PropertyName` equal to its `ItemProperty` name. The drag rows should hold a `DragComboBox` whose `ToggleButton` is set. The artboard selection combo should still hold a plain `ButtonComboBox`. The align toggles should share one group, and `FontEditorView._searchList` should point at the inactive `SearchListView`. Finally, the colour picker should carry `ColorPickerPipette` and have a `PipetteButton` child.